Pressing the back key while a window that ignores it, such as the common block window, sits on top can close a window underneath, such as the settings. The back key should only ever act on the topmost window of the checked groups. If that window doesn't listen to the key, nothing beneath it should close.

Today ClickBackKeyCommand.Run walks BackKeyCheckEnums from the last group down and takes the top open window of each group. It stops at the first window that is non-null, not in ExcludedWindows, and has EnableBackKey set. So a topmost window with EnableBackKey off is simply skipped, and the loop keeps going into lower groups until it finds one that listens. That is how a block window in ScreenMask lets the back key fall through and close the settings in Main.

The fix is to stop at the first non-excluded open window whatever its EnableBackKey is. OnBackKeyClick is called only when it listens, and the method returns either way. Excluded windows such as MainWindow keep being skipped, and with no eligible window the method still falls through to the quit prompt. I'll update the summary comment to say the top window takes the key. A test should open the settings, put the block window over them, press Escape, and check that both are still open.